The PDF printing conversion code is hard to read and review because almost every call on the print job, the output file name and the PDF processor is wrapped in casts that do nothing, such as routing through object before casting back or casting the output path to string when it is already a string. The Linearize calls repeat this in the conversion class and in a related class. I want these spots reduced to plain, direct expressions so the logic is visible at a glance. Behaviour must stay exactly the same for every conversion path, including the PDF/A, PDF/X and linearize steps.

Each conversion routine here follows the same shape: it takes the printer's print job, applies shared settings, picks a PDF/A or PDF/X conformance level depending on IsPrintEnabled, UsePdfAConformance and UsePdfX3, calls PrintOut with the source path and outputFile, and, when ConvertToTiff is set, deletes a file through DeleteFileOrLog and then linearizes the output in place by passing outputFile as both source and target. The image variant also logs ConversionResultMessage through WriteMessage once PrintOut succeeds. None of that flow is in question; the noise is the casting around it.

The casts fall into three groups. First, printJob is cast to PrintJob or ImagePrintJob, often through object first, as in the OfficePreference assignment or the argument to ApplyPrintJobSettings. The intermediate object step adds nothing when printJob is a reference type, since the final cast or as-conversion does the same type check either way. Second, outputFile comes from GetOutputFileName and is probably already a string, so spellings like (object)outputFile as string, (string)(object)outputFile and (string)outputFile are identity conversions. Third, pdfProcessor is cast to IPDFProcessor before calling Linearize, which suggests its declared type already exposes Linearize; the related class does the same with outputName and gets the same cleanup.

I want to strip only what is redundant and keep the casts that carry meaning. The casts of printJob to PrintJob or ImagePrintJob stay, because they select which COM interface the setting and PrintOut calls go through, and I keep each site's existing choice between a direct cast and as so no failure behaviour shifts. Replacing them all with one locally typed variable per method would be tidier, but it reshapes more lines and widens the review; dropping the object hop keeps every line recognisable.

The edge cases need care. Removing object from a cast is only neutral if no user-defined conversion exists between printJob's declared type and the target; with object in the middle such a conversion is skipped, and without it the compiler would pick it up. For COM interop types that is very unlikely, but I still need to check printJob's declaration. Likewise, (object)outputFile as string yields null for a non-string, so passing outputFile directly is equivalent only if it is declared string, which I need to confirm against GetOutputFileName. And if pdfProcessor were declared as a class that implements IPDFProcessor explicitly, calling Linearize on it directly would not compile, so its declared type still needs a look in both files.

Beyond the two files touched, I should search for other call sites using the same object-then-cast pattern on these variables so the style ends up consistent, but anything outside these conversion paths can wait. The comments about linearization writing in place and about the result message being logged before post-processing remain accurate and stay.

For tests, the point is that nothing observable changes. A test should run each conversion path once with each conformance flag and confirm the job receives the same conformance value and that PrintOut gets the same source and output paths. With ConvertToTiff set, it should confirm that Linearize receives outputFile as both source and target and runs only after PrintOut. The COMException handling, including the retry guarded by isProcessed and the job passed to HandleConversionError, should behave as before. A clean compile plus these checks is enough to trust the cleanup.